The success check in feldpruefung compares against `FehlerArt.ac`, a short alias that tells a reader nothing. The same kind of short name appears across the DEÜV checks. The code should use the real names, such as `FehlerArt.FEHLER`, so it can be read and maintained. Behaviour must stay exactly the same.

The method walks the Fehler list with an iterator. It returns false as soon as it finds an entry whose `getFehlerArt()` equals `FehlerArt.ac`. Any other kind, such as hints, still counts as success. Right now `ac` is only a static property on FehlerArt that returns `FEHLER`, and `ad` returns `HINWEIS`. So `ac` means FEHLER, but only someone who looks up the alias knows that. The doc comment repeats the opaque name as well. I am dropping the alias properties from FehlerArt so that only the declared names remain. That means every caller has to be updated, not just this one, otherwise the build breaks.

The fix here is to compare against `FehlerArt.FEHLER` directly and name FEHLER in the summary. Comparing by identity still works, because the alias returned that same static instance, so the result does not change. Other callers have short aliases too: DatensatzName values, FehlerNummer constants and ReturnCodesDeuev members. They get the same renaming, and comments that mention the short names need updating. A test should confirm that a list with only HINWEIS entries still returns true, and that a list with one FEHLER entry returns false.